When the history file holds a line that does not split into three tab-separated fields, the history window clears its list and warns. The bad file stays on disk, so the same warning comes back every time the window opens. Invalid history should be discarded so the user can start clean.

The history loader in frmHistory reads every line of history.txt and splits it on tabs. If a line does not give exactly three fields, it clears TextHistory, resets the progress bar, sets the status to "No hay historial", shows the "El archivo de historial no es válido" message box and exits. The file itself is never touched. Older writers probably put out the date and title separated by six spaces instead of tabs, which the frmMain change now addresses, so an existing history file would fail this check on every open. I delete AppDataFolder & "\history.txt" in that failure branch, before the message box, and update the comment to match.

I delete the file rather than rewrite it with only the valid lines. The loop stops at the first bad line, and the list is already cleared, so there is nothing trustworthy to keep. File.Delete does not throw if the file is missing, which makes it safe here.

A test should write a malformed history.txt, open the dialog, answer the warning, and then check three things: the list is empty, the file no longer exists, and a second open shows no warning.